GetDataSources is harder to read than it should be. The local OleDbConnection is named dataSource, which is easily confused with the DataSource type and the dataSourceInfos list it sits beside. The session profile is also reached through repeated explicit casts. I want the method tidied so its intent is obvious, with no change to which data sources it returns or how the connection is handled.

Right now the method opens a connection with AllocConnection into a variable called dataSource. It passes that to DataCenter.GetDataSources, IsDescendFrom and GetUserPermissions, and closes it in the finally block through Utility.CloseConnection. The same method also uses typeof(DataSource) and a dataSourceInfos list, so "dataSource" meaning a connection invites misreading. I'm renaming it to conn everywhere it is used, including the finally block, so the connection is still always released. A more elaborate restructuring, such as a using block, would also change the shape of the cleanup, and that is more than this tidy-up needs.

The casts ((RenmeDor.UserSession)this.CurrentSession).Profile can become this.CurrentSession.Profile only if CurrentSession is already typed so that Profile is reachable without a cast. That is probably the case, since no other file is changing, but I still need to check its declaration before relying on it. Otherwise the build breaks. The logic stays as it is: recycle-bin descendants are skipped, the owner check and IsFullControl bypass are kept, and the Execute/Write permission test is unchanged. A test should confirm that the filtered XML output for a given request is identical before and after.